The mirrored shape template (template 54) sets many shape line values, such as the comparison size, grade rule, extra points and radii, line width, offset settings and colour buffer. The shape line table item has nowhere to keep them, so these values are lost. The line item should store each value exactly as it is set.

This class in namespace A currently ends its shape line members at DashNormalLineUp, after CorrectionLeft. The ITableItemRefShapeLine interface is gaining Vergleichsgroesse, RefGradeRule, P2X/P2Y/P3X/P3Y, P1R/P2R, LW, HGrad, RX, OffsetReversed, OffsetRef, OffsetClosed and a get-only ColorBuffer. Every implementer has to add them or the build breaks, so I add matching members here. Any other implementers of the interface still need a look. The interface documents these values as "kept as set", so plain auto-properties fit. I could route them through a string-keyed property bag, the way the template's SetOffset does for a shape's offset. That would lose the typed access the interface promises, so I don't.

ColorBuffer has no setter. I back it with a readonly field that is created with the item, so the template can write ColorCode, Pitch, FilledShape and AddBorder straight into it and never hits a null. Until they are set, the other values keep their defaults: a null RefGradeRule and, probably, a default Key16. A test should set each property and read it back unchanged. It should also check that ColorBuffer is non-null, returns the same instance on every read, and keeps the values written into it.